The game client no longer builds. The UI-state enum only knows logging in, character selection, the tutorial dungeon and playing. The client's state flow also relies on other states: the home screen, joining a server, the early-access message, news, plane choice, and the death and portal states. The enum needs to cover every state the client actually goes through.

Today ClientUIStateEnum has only LoggingIn, CharacterSelection, InitialTutorialDung and PlayingGame. The client's update and input handling switches on states like EventsAndNews, WaitingForAnyInput, EarlyAccessMessage and JoiningServer, and none of them exist, so compilation fails. Some call sites use PlaneSelection and WaitingForTutorial. I don't want duplicate names for the same screen, so I'll point those at CharacterSelection and InitialTutorialDung rather than add aliases.

The order of the members matters here, not just their names. OnPlaneSelectionExitedImpl compares the state against PlayingGame. That means every pre-game state has to sit before PlayingGame, in the order the client reaches them. StaringAtDeathLocation, AskToReturnToNexus and EnteringPortal go after it. I'll put None first so a default-initialised field probably reads as no state rather than a real screen. I'll note the ordering rule on the enum so nobody appends a pre-game state at the end.

A test should check the ordinals. Each state from Initial through InitialTutorialDung should compare below PlayingGame, and the death and portal states should compare above it.